The == operators on the Word interop wrapper types, such as WdMappedDataFields, cast both operands to object before their first reference check, and the left cast is redundant. Drop it across all wrappers while keeping equality behaviour exactly the same, including every null case.

Today each wrapper's operator == first compares (x as object) with (y as object). That test returns true for the same reference or when both sides are null. If only x is null it returns false. Otherwise it calls Equals, which compares the held ints. Casting the right side alone is enough. With one operand typed object, the user-defined ==(WdMappedDataFields, WdMappedDataFields) does not apply, because object has no implicit conversion to the wrapper. The implicit operator from int does not help either. So C# picks reference equality on object, and the operator does not recurse into itself. I keep the cast on y, not on x, and leave the null-left check and the Equals call unchanged.

The same line appears in every wrapper type: WdRecoveryType, WdKana, WdScrollbarType and the rest. I apply the same edit to each one so they stay uniform. A test should pin down four cases. Both null gives true. A null left side against a non-null right side gives false. A non-null left side against a null right side gives false. Two separate conversions of the same int give true. It should also confirm that == completes without a stack overflow. I should still check whether the compiler now warns about a possible unintended reference comparison.